Two fixes in the CRM connection code. The lazy type converter getter sometimes returns null when two threads race to initialize it, and a failed core login leaves the disposed session and its user still reachable as current state. Both should behave correctly.

In the type converter getter, a thread that reads a null `_typeConverter` takes the lock. If another thread set the field in between, the `if` is skipped and the local `converter` stays null, so the method returns null. The existing comment even describes this behavior. The fix is to always assign the local from `_typeConverter` inside the lock, after the possible initialization, so both branches return the set value. I keep the lock-and-check shape as it is. Locking on `this` stays, but it probably deserves a look later.

In the login failure handler, the session is disposed, but if it is the one stored in `_session`, `CoreSession` and `_user` still point at a disposed session. I clear them only when `ReferenceEquals(_session, session)`, so a newer session set by another path is not wiped. Tests should cover two things. Concurrent first access to the converter must never return null. After a failed login, `CoreSession` and the user must be null only when the failed session was the current one.